The candle period argument type in FENDEVEX.Hosting is an empty shell. Its constructors store nothing. The factory methods, the preset periods (K秒5 through K年) and the implicit conversion from EnumCandleTimeSlice all return null. Equality, hashing, date stepping, the caption and ToString return defaults. Chart and data code therefore cannot build a period, compare two periods, move a time by a period, show a period's name, or find the base period that bars are built from. The type needs to carry a real time slice, unit and count and answer all of these correctly.

Today every member of CmdArgForCandle is a placeholder. Both constructors have empty bodies, and the property getters return default values. The two CreateInstance overloads, the static preset properties, ToBasePeriod, GetPeriodCaption, ToString and the implicit operator all return null. Equals is always false and GetHashCode is always zero, so even two periods built from the same slice never match. Anything that leans on this type gets nulls or the minimum DateTime back.

I start with storage. The constructors and the private property setters write to m_TimeSlice, m_ValueUnit and m_Value, and the getters read them back. The three-argument constructor takes unit and count as given. The single-slice constructor has to work them out, which is the job of SetValueByTimeSlice. I read the slice's numeric value as unit times 100 plus count: dividing by 100 gives the EnumTimeUnit and the remainder gives the count. 量能 does not fit that scheme, so it becomes one 手. Custom leaves the fields alone, so a Custom slice built through the one-argument constructor keeps default unit and count. The presets and the implicit conversion then simply construct from the slice, and the CreateInstance overloads call the three-argument constructor, casting the ints in the second overload.

Equality should depend on value, because the presets hand out a new instance on every call. Equals compares all three fields, and GetHashCode mixes them with a multiplier so that it agrees with Equals.

AddByThisPeriod multiplies the count by periodCount, so a negative periodCount steps backward. It then adds seconds, minutes, hours, days, months or years to match the unit. A week is seven days and a quarter is three months. 手 and any other unit fall through and return the time unchanged, since a volume bar has no length in time.

GetPeriodCaption looks up the EnumDescriptionAttribute on the EnumTimeUnit field that matches the unit. It keeps the first match in case several fields share a value, and falls back to the enum name if there is no attribute. That text goes through a string localizer that is created lazily through AppHost.CreateStringLocalizer. If no localization factory exists, StringLocalizer hands back the name itself, so the caption still reads sensibly; I should confirm that AppHost wires it up that way. When the count is 1 and the unit is 日 or above (but not 手), the caption is the unit alone; otherwise the count is prefixed. This relies on the ordering of EnumTimeUnit, so I need to check that the larger units really sit at or above 日. The explicit 手 exclusion suggests it probably does too. ToString returns the caption, so ToString also depends on the localizer.

ToBasePeriod maps each unit to the finest standard period of its family: 5 seconds for seconds, 1 minute, 1 hour, a day and a week. Months, quarters and years all come from months, and volume returns itself. I want tests that pin down a few things:
- slice decoding, for example that K分5 gives 分钟 with count 5;
- 量能 as one 手, and Custom staying at defaults;
- equality and hash agreement between a preset and the same period built through CreateInstance;
- AddByThisPeriod for weeks, quarters, negative counts and 手;
- captions for a single day versus several minutes;
- ToBasePeriod for a quarter returning K月.